The 3D view settings loader names the settings text as if it were JSON, but the settings file holds XML. The misleading name confuses anyone reading or maintaining the load path. The code should describe the data as what it actually is, with loading behaviour unchanged.

In the view model's settings load, the whole file from SettingService.GetView3DSettingsFile() is read and trimmed. If the result is neither null nor empty, it goes to SettingService.Deserialize<View3DSettingsData>, and MinDistance, LineDistance and MaxDistance are copied from the result. The local is called jsonSettingData, but the content is XML. The name probably stayed from an earlier JSON format, and it suggests the wrong serializer to a reader. Renaming it to settingsXml fixes that without touching the logic. The trim, the empty-file check that the comment describes, and the try block all stay as they are.

This is a pure rename, so behaviour should be identical. Other files around SettingService probably carry similar JSON wording that still needs a look to keep the naming consistent. No new test is needed, but a round-trip test that saves View3DSettingsData and reloads MinDistance, LineDistance and MaxDistance would confirm nothing shifted.